Two fight rule tests, the one about different sect cards on the line-up activating a fate and the one about swapping a lined-up card with a bench copy, each carry the same block of code that searches the config for a sect whose first fate needs two different cards. The copies can drift apart, and when no such sect exists the test only reports a bare null assertion. I want that search written once and shared by both tests, failing with a message that says plainly what is missing from the config. The behaviour of the tests should stay the same.

Right now both `DifferentCardsOfASectOnTheLineUpActivateItsFateUntilOneLeaves` and `SwappingALinedUpCardWithABenchCopyOfItKeepsItsSectFate` loop over `Config_Sects.Instance.m_kAllObject.Values`. For each sect they build the list of `Config_Skill` objects whose `iSect` matches. They stop at the first sect where `kRequired` is non-empty, `kRequired[0] == 2`, and at least two cards exist. Then they call `Assert.NotNull(kSect)`. The two loops are the same word for word, and if the config ever lacks such a sect, the failure is just "value was null" with nothing saying why.

I'll move the loop into a static helper in the test class. It returns the sect and hands back the card list through an out parameter, so each test keeps its existing one-line use of `kSect` and `kCards`. A tuple return would also work, but the out parameter fits the `out FightRoleItem kMe` style that `ReadyFight` already uses. I'm not making it a fixture or shared field. The lookup is cheap, and keeping it per-test means neither test depends on what the other did.

The helper returns from inside the loop as soon as the condition matches, so the rule for choosing a sect stays exactly the same: first match in dictionary enumeration order, with the same three conditions. If nothing matches, it calls `Assert.Fail` with a message naming the missing kind of sect. It still needs a `return null` after that, because the compiler doesn't know `Assert.Fail` never returns. I should check that the xUnit version in use has `Assert.Fail`; it was only added in fairly recent releases. One detail: the out list is reassigned on every pass, so when nothing matches, `kCards` holds the last sect's cards. That doesn't matter, because the test has already failed by then. The comment describing the sect moves onto the helper as a summary doc.

Nothing outside this file needs to change. Neither test gets new assertions. Both should still pass and use the same cards in slots 9, 10 and 11 as before, which confirms the refactor kept behaviour. The only observable difference is the clearer failure message when the config has no qualifying sect.